The launcher fails to start the updater. It builds the path to compupd.exe with literal quote characters wrapped around it and hands that as the process file name, so the updater can't be found. Launching should work for install folders with or without spaces.

Right now app_path comes from cutting sPath at the last backslash found with the string "\\". exe_path is then built as a quote, app_path plus "\\bin\\compupd.exe", and another quote, and that goes straight into myprocess.StartInfo.FileName. FileName is read as a file path, not as a command line, so the quotes become part of the name and the lookup probably fails. Quoting is only needed in Arguments, and there f_path already gets quoted. So I drop the quotes from exe_path and leave the Arguments quoting alone. I also cut sPath at Path.DirectorySeparatorChar rather than at a string literal. On Windows that is the same backslash, so the split result should not change.

Edge cases: if sPath holds no separator, LastIndexOf returns -1 and Substring throws; that was already so and stays so. The rest of the code still joins parts with hard-coded "\\", so this is not a portability fix. Worth a look whether other launch sites quote FileName the same way. A test should launch the updater from a folder whose path contains spaces and check that it starts and gets the command file path as its argument.